The data-type enum has overlapping names for the same kinds: DoubleWord and DWORD for the unsigned 32-bit type, INT, REAL and DINT next to Integer, Float and Long, and None/Unknown next to NoDataType. Code mixes them inconsistently. Each type should have one canonical member, used consistently everywhere, so that switches and comparisons stay reliable.

In the simulation's BCD helpers, the unsigned 32-bit type shares a case with DoubleInteger in two switch statements. In the first, every nibble must be a decimal digit, so 0x1234 gives 1234 and 0x12A4 raises an error. The second loops over 8 nibbles. Both cases currently name EnumDataTypes.DoubleWord, while other parts of the codebase use DWORD for what is probably the same type. I am settling on EnumDataTypes.Double as the single name for it. That fits the UMACRO "DW" mapping and the "(D)" suffix parsing, and it avoids keeping two names for one meaning.

The fix here is only the two case labels. The logic and the pairing with DoubleInteger stay as they are. Every other reference has to move too: the value formatters, the validators using UpperBCDLimitForDoubleWord, the function-area parsing, the monitor-type selection, and the operand-setting mappings. The INT/REAL/DINT and None/Unknown aliases need the same treatment. After that the old members can probably be removed, and the compiler will catch any references I miss. A test should confirm that BCD conversion of Double values still matches DoubleInteger, meaning 0x1234 converts and a non-decimal nibble still throws.